When the grid view is laid out again and a saved view state is restored, items are selected and repainted while the listeners, such as the depth scroll bar, still hold the previous layout's tables. Restoring a view should only repaint once everything reflects the new layout.

After `contents.LayoutObjects`, the layout method restores `contents.GridViewState` through `ContentsView.RestoreState`. Only then does it start the image loader, call `OnGridView3DContentsLayoutChanged` and raise `GridView3DContentsLayoutChanged`. Restoring selects items, and selecting repaints them. That repaint runs while the listeners on the layout event still hold the old table information, so painting can read stale tables. A similar ordering problem sits in the depth-bar listener. With no saved state it jumps to the initial position, which also selects an item, before calling `SetTableInfoList`. So that listener has to set the tables first and jump afterwards.

I will move the restore to the end, after the override and the event. A comment will say why it has to stay there. I could instead suppress repaints during the restore or make the painting code tolerate missing tables. Both spread the fix across several places. Putting the notification first is simpler and keeps a single rule: listeners see the new tables before anything gets selected. The image loader now starts before the restore; that should be harmless, but it probably deserves a look.

The view selection buttons now rebuild on the layout event rather than on the selection change, so they also follow a fresh layout. A test should change the set of views, for example by adding a person view through the settings window, trying and cancelling. It should then pin down that the views are laid out again and repaint without failing, whether or not a saved state exists.